The raid watch tests stop once the five-code limit message appears. Nothing checks what the shared watch panel in the scene does next: it should keep only the registered bosses that are open now, show the matching count, and let a listed boss lead on to party selection.

Today the test registers codes until the limit is hit. It then asserts the message "登録可能数は最大で5つまでとなります。" and that RaidWatchCodes.Instance.codes holds 5 entries, and it ends there with the confirm window still up. I want to carry on from that state. First I close the dialog with CloseButton. Then I fetch the RaidWatch component from the scene's "RaidWatch" object, so the check runs against the panel as the scene file configures it and not a freshly built one.

I open the panel by calling OnClickRaidWatchButton. The list probably fills over several frames, so I wait a short while before opening the panel and then use RunUntil until exactly one RaidWatchListItem exists; a fixed wait would be fragile. The checks follow. The stored codes should shrink to just 701, probably the only registered boss the fixture keeps open. resistNum should read "1/5". Invoking the item's Button should reach SelectRaidParty.